The JSON state built for the property editor has two faults. When no category is focused and the index is negative, it reports the first category instead of an empty name. A choice editor with no active-choices restriction makes the build fail. Both should produce sensible output.

The selected category comes from `oControl.Categories.Skip(oControl.FocusedCategory).FirstOrDefault()`. The comment above it says an out-of-range index gives an empty name. That holds for an index past the end. It does not hold for a negative index, which `Skip` treats as zero, so the first category is returned. `FocusedCategory` is probably negative when nothing is focused. `ElementAtOrDefault` returns the default for any out-of-range index, negative or too large, so it matches the comment. It is also simpler than adding a bounds check.

In the choice loop, `xce.ActiveChoices.Contains(choice)` throws when `ActiveChoices` is null. Null most likely means the editor puts no restriction on choices, so I treat it as "every choice enabled" rather than skipping the entry. Tests should pin down three things. A negative focused index yields an empty category name. An index past the end still yields an empty name. A choice editor with null `ActiveChoices` emits every choice with `enabled` set to true.